Reconnecting in the lobby can get stuck. If the connection attempt made during a reconnect fails, the reconnect screen stays up forever, because the waiting loop only ends once the client is back inside the lobby. Returning to the lobby can also leave more than one room-list refresher running at once. A failed room creation leaves room creation blocked. The lobby should recover from all three: a failed reconnect should start over cleanly, only one room-list refresh should run at a time, and a failed create should allow another try.

The reconnect coroutine waits in a `while (!PhotonNetwork.insideLobby)` loop and yields each frame. Nothing lets it leave that loop early. The connection-failure handler only does work when the client is not already reconnecting, disabling buttons such as `_uiMachineDesignBtn` and `_uiRegionBtn`. During a reconnect, a failure is effectively ignored and the loop spins forever with `_errReConnect` still showing. I'll have the handler's else branch record the failure in a `_reconnectFailed` flag. The loop checks it each frame, clears it, hides `_errReConnect`, resets `_reconnectOnce` so the retry path can run again, and exits with `yield break`. I use a flag rather than starting a new reconnect from inside the callback. That keeps one owner of the retry state and avoids two reconnect coroutines overlapping. One edge case: the flag must be cleared when it is consumed, or a stale failure would abort the next attempt at once. I should also check that nothing else sets `_reconnectOnce` in a way that conflicts with this reset.

`refreshRoomlist()` is started at startup and started again when the player comes back to the lobby, next to `_chatSys.disconnectChat()`. The old copy is never stopped, so the refreshers pile up. I'll keep the `IEnumerator` in `_refreshRoomlistRoutine` and stop it before starting a new one. Stopping the stored enumerator works with `StopCoroutine` and needs no string name.

`OnPhotonCreateRoomFailed` plays the tween in reverse but never clears `_createRoomLock`. I'll reset the lock there so the player can try creating a room again.

Tests should check three things. A connect failure during a reconnect ends the wait and hides the reconnect panel. Going back to the lobby twice leaves one refresher running. A failed room creation unlocks room creation.